The ad manager subscribes to the Immersv SDK's static events and never unsubscribes. Once its scene is unloaded, a later ad-complete callback still runs the old handler and can redirect a fresh level. Handlers should stop firing once the manager is destroyed.

Today IMMManager.PrepareSDK attaches anonymous lambdas to ImmersvSDK.OnInitSuccess and OnInitFailure. Inside the init-success handler it also attaches lambdas to Ads.OnAdReady and Ads.OnAdComplete. These events are static, so they hold the handlers, and through them the destroyed manager, after its scene is gone. The ad-complete handler then runs against whatever scene follows. Because the lambdas are anonymous, nothing can detach them. I'll keep each one in a field as it is subscribed, and have OnDestroy remove all four. OnAdReady and OnAdComplete are only attached after init succeeds, so those fields can still be null at destruction. Removing a null delegate is a harmless no-op, so OnDestroy needs no guards.

In the level-end test, after leaving to the main menu, I set the transition to SCENE_INGAME_LEVEL and make a new GenericLevelController. Then I fire Ads.StartAd and check that the transition target is unchanged. That proves the old handler no longer runs. I'm also asserting, earlier in the test, that levelText has faded out after the 3.8-second run.